When a player opens the details of a running Olympic match and taps the ranking tab, the server's ranking never appears in the page. The page should ask the server for that match's ranking and list the players with their rank, nickname and score, leaving the prompt empty when there are entries. Players need this to see where they stand during the match. The behaviour should be covered by an end-to-end lobby job test.

The test file already drives Olympic flows through LobbyJobRun and JobRun against a faked native side: a Started fixture describes the match list, and the tests send messages to the ModeSelectButtons and to a MatchListItem under Rows. The ranking tab, though, can't work from details today. MatchDetailsPanel.SetMatchItem only stores the item, so the OlympicRankingPage inside the details sprite never learns which series and game it belongs to and has nothing to put in its ReqGameRank. In the harness the page isn't even wired up, since its component and its toggle's OnValueChange handler aren't attached to the MatchDetails prefab. I'll forward the item from SetMatchItem to the page, finding it with GetComponentInChildren with inactive children included, because the tab page probably starts hidden. I prefer this to having the page look up the panel's item itself, because the panel already owns the item. In the harness setup I'll register the prefab, add the component and hook the toggle's onChange.

The test takes the Started fixture, sets iStatus from 3 to 4 so the match counts as running, and inserts a reply that answers ReqGameRank with two ranked players. It opens the match list, shows the details and taps the ToggleTabButton. It then checks the exact request (cmdId 424, nSeriesId 1001, nGameId 77, nStart 0, nCount 30). It also checks that the first row's rank reads 第1名, that the second player's name and score appear, and that PromptLabel ends up empty.